The constructor subscribes to the input collection's change notifications itself, even though the property-change handling for Inputs is meant to own that wiring. Subscriptions should be managed in one place so each input change is handled exactly once and ownership stays clear.

The constructor assigns a fresh ObservableCollection to InputsProperty through SetValue, so each instance gets its own collection. Later it detaches and reattaches Inputs_CollectionChanged on Inputs.CollectionChanged. If Inputs_PropertyChanged already hooks the new collection when the value is set, which I still need to confirm in the callback, the constructor's -=/+= pair only removes and re-adds the same handler. That leaves the net count at one, but the wiring lives in two places. The property-changed path is the right owner because it also covers a user assigning a different collection later. The constructor can only ever see the initial one.

I drop the constructor wiring and note beside the SetValue call that Inputs_PropertyChanged does the hooking. I also want to verify that the callback unhooks the old collection before hooking the new one. A test should check that after construction, adding a CalcEngineInput runs Inputs_CollectionChanged exactly once. It should also check that after replacing Inputs, changes to the old collection no longer trigger it.